Saving an allocation slip made on A280's calculation page (配賦計算) registers nothing, or registers it wrong. After the user picks a pattern, the source balance is calculated and the batch setting dialog is confirmed, the destination rows carry only the destination account, and those rows are lost on save. The debit and credit sides are also swapped between reading and writing: the destination (the row's department and account) ends up on the side opposite DrCrMode. A pattern that splits 12,000 of 共通費 3:1 should register 9,000 and 3,000, and reopening the slip should show the same split.

Two methods move data between slips and allocation data. The read side fills each allocation data item from a slip row. It takes BuId, KmkId, HojoId and ShoId from the side opposite DrCrMode, so the debit side when the mode is Cr, and MatchBuId from the DrCrMode side. The write side filters the data list to items with DrKmkId or CrKmkId set. It groups them by MgrId, and by BuId when AllocationSplitMode is Bu. Then it builds rows, putting data.BuId on the debit side when the mode is Cr and MatchBuId on the other side. The two methods mirror each other, so a round trip holds. But both put the destination on the wrong side. In N210 (借方起票・貸方起票) and in A280's source debit/credit, the destination department and account sit on the DrCrMode side and the source sits on the opposite side.

The first fix swaps both directions together. The read side takes BuId, KmkId, HojoId and ShoId from the DrCrMode side and MatchBuId from the other side, and the write side puts BuId on the DrCrMode side. Changing only one direction would break the round trip, so they change as a pair. I'll add a comment stating which side holds the destination. Otherwise the next reader will flip it back.

The second problem is A280's calculation output. A destination item there has KmkId, HojoId, ShoId, Money and TaxMoney, but no DrKmkId or CrKmkId. The current filter drops it, which is why saving registers nothing. I'll widen the filter to accept items with a nonzero KmkId. Then I'll fill in such rows. The DrCrMode side gets the destination account from the data item, and the opposite side gets the source account from the allocation (allocation.KmkId, HojoId, ShoId). Both sides get allocation.TaxClassId, data.Money and data.TaxMoney.

I could instead make the calculation page fill DrKmkId and CrKmkId itself. But the allocation header already holds the source account and tax class, and the save path is where the slip row is built. Finishing the row there keeps the calculation simple and covers any other caller that supplies only the destination. I'll base the branch on DrKmkId and CrKmkId both being zero, so N210-style items that already carry both sides keep their values. Only the department swap applies to them.

Edge cases. An item with no account at all is still skipped, as it should be. Grouping by BuId under department split uses the destination department, which is now correctly on the DrCrMode side. HojoId or ShoId of zero on either side simply copies through. The read side takes money from the DrCrMode side, and its comment calls that the source-side amount. For rows written by the new branch both sides carry the same money, so reading back gives the same amount. Whether the other rows, like N210's, also carry equal amounts on both sides, I still need to check. I also need to check whether anything outside these two methods relied on the old side mapping, such as N210's own display code.

The test should go through the launcher menu into A280. It seeds a source of 共通費 12,000 in 本社 and a pattern splitting it 3:1 between 本社 and 支社. It needs department management on, the accounts flagged KanriKmk, and the source tax class 不課税 so the destination accounts are kept. The test answers the batch setting dialog by ticking CheckBoxDate and pressing OK, then saves. It should assert that the registered slip has 9,000 and 3,000 with the destination account and department on the DrCrMode side and the source account opposite. Reopening the slip should give back the same split.